The CAD/DXF export in the main window does nothing when the user starts it, because no handler in the module responds to that menu event. It should run the export and write one DXF per roof. The files should be named after the project without its real extension, not ".pvscfg".

In the module's startup wiring, FrmMain's events are connected to handlers through Add_event… calls: Wirtschaftlichkeit saving, parts-list export, ERP export, changelog, proxy settings and so on. The CAD export event, eventCADExportStart, is not connected, so raising it from the form reaches no code. The fix is one more registration next to the ERP export, pointing eventCADExportStart at CADExportStart. I follow the existing Add_ helper pattern rather than attaching with AddHandler directly, because that keeps removal and bookkeeping consistent with the other events. I still need to check that the Add_ helper and the handler delegate type exist on FrmMain.

The export path builds each roof's file name by cutting the project name before ".pvscfg". A project saved with a different extension makes IndexOf return -1, so Substring throws and the remaining roofs get no path. I make it cut at ApplicationFileInfo.Dateiendung instead. A test should check that "Haus" plus roof "Süd" becomes "Haus_Süd.dxf", and that starting the export from the menu actually reaches the handler.